Every `_xxxModel` accessor property (`_nameModel`, `_defaultModel`, `_stepModel`, `_numStepModel`, `_targetModel`, `_modelModel` and their counterparts in the other object classes) builds a `Brick.Name` and then casts it straight back to `string` before calling `LocateElement`. The name exists as a proper name value and is then thrown away as plain text, so every lookup goes through the string path. That wastes work on properties that are read often, such as the `_xxxIsDefault` checks. The accessors should look up the element by the name itself, with the same results as today.

Each `_xxxModel` getter today evaluates `_ModelValue?.LocateElement((string)Brick.Name.Unsafe("..."))`. The null-conditional gives null when no model value is attached. Otherwise the literal is wrapped by `Brick.Name.Unsafe`, converted back to a string, and handed to `LocateElement`. Inside, that string probably has to be turned back into a name or compared as text, which undoes the point of building a `Name` at all. The same pattern appears in this file's six BatchVariable accessors and in the other Physics, DriveTrain, `Unit` and `Quantity` classes. Fixing one place and not the others would leave the code inconsistent.

The fix I want is to drop the cast and pass the `Name` directly. One alternative is to pass the bare string literal. That is shorter, but it still takes the string route and loses the name. Another is to cache a static `Name` per field. That might save the `Unsafe` call too, but it is a larger change to every class, and I can do it separately if profiling asks for it. Removing the cast is the minimal, uniform edit.

The edge case I have to check is overload resolution. I need to confirm that `LocateElement` has an overload taking a `Name`. If `Name` converts implicitly to `string`, I also need the compiler to pick the `Name` overload without ambiguity and without silently going back to the string one. `Unsafe` skips validation, so the literals, including mixed-case ones like `SI_unit` and camelCase ones like `enabledPositioning`, must already be valid names. Passing them without the cast should not change which element is found. The null-propagation behaviour stays as it is. Any generator template that emits this accessor pattern probably needs the same edit, or regenerated code will bring the cast back. The hand-written classes need it too.

A test should pin down that, for each accessor, the element returned equals what the string-based lookup returned before. It should also check that the accessor returns null when `_ModelValue` is null, and that the dependent `_xxxIsDefault` properties report the same values as before.